The number of levels per world is hard-coded as the literal 6 across the main game script. It appears in the level title text, the level-select scroll title, the star total (which skips boss/wall levels), and the "new world available" check on level completion. The same literal is repeated in other scripts too. Changing the world size today means hunting down every `% 6` and hoping none is missed. All world/stage arithmetic should come from one shared definition on the level map, so that world layout stays consistent everywhere.

In this file, world and stage are worked out with bare `% 6` in four places. The new-level title replaces "[1]" with `CurrentLevel % 6`. The star total skips indices where `i % 6 == 0 && i != 0`, because those are the non-star boss/wall levels. The level-select title builds "world-stage" with `levelNumber % 6`. The completion screen shows the new-world message when `(Save.UnlockedLevels - 1) % 6 == 0`. The world number already comes from `LevelMap.WorldNumberByLevelNumber`, so half of each title expression goes through LevelMap and half hard-codes the size. That split is the real hazard: if one side changes, titles disagree with the map.

I'll point every one of these at a single `LevelMap.LevelsInWorldCount`. LevelMap already owns `IsLevel` and the world-number calculation, so it is the natural owner. A local constant in this class would only move the duplication around. The semantics must stay exact. Index 0 is still a special case in the star loop, and the comparisons keep `== 0`. The level map button, the level feature/objective code and `IsLevel` also use `% 6` or `/ 6`, so they need the same substitution in step. Any leftover 6 that means something else, such as the boss rotation modulo in `BossOfLevel`, stays as it is.

A test should pin down that, with the current value, the titles for levels 1 through 5 and 7 read as before. The star count should still exclude indices 6 and 12 but include index 0, and the new-world message should fire exactly when the last unlocked index is a multiple of the world size.